The shared rendering helper class exposes many overloads under one-letter names such as a, b and d. Callers in this file, the command list box, the command combo box and the edit control, all call AdornmentRenderer.a with different argument shapes. From the call alone you cannot tell whether it builds draw-item arguments, builds measure-item arguments or draws an edit border. That makes the painting code hard to read, review and change safely. These helpers should have names that say what each one does, and every call site should use those names. Behaviour must not change.

In this file, the item painting paths hand WinForms DrawItem and MeasureItem events to the collection's Painter. They first wrap the events through AdornmentRenderer.a. One overload takes the event, null and a command index, and produces the argument object for OnDrawItem. Another takes the event, null, a target or command index and e.Index, and produces a MeasureItemCmdEventArgs. PaintControl calls a third overload of the same name, with graphics, the client rectangle and Enabled, and gets back the inner bounds after the edit border is drawn. Three unrelated jobs share one name and are separated only by overload resolution. A reader has to jump to the helper every time to see what happens.

My plan is to give each overload a name that says what it does. The helper class is being renamed along the same lines: ColorPrepare, GetFaceColors, CopyRect, CopyRects, AtLeastOnePixel, PaintBackground and so on. So here I will use CreateDrawItemArgs for the draw wrapper, CreateMeasureItemArgs for the measure wrapper and DrawEditBorder for the border routine. I could add descriptive wrappers and leave the short names in place, but that keeps two names for each job. The other files are moving straight to the new names, so I will too.

The argument lists and their order stay exactly as they are. That includes the null second argument, and in the measure path the split between the target or command index and e.Index, which is easy to swap by mistake. In the combo box drawing and measuring paths, the ComboEdit flag logic and the flags passed to OnMeasureItem are untouched. So is the IndentText flag set when indent is nonzero. Every caller of these overloads across the project has to move to the new names in the same step, or the build breaks. Once the old names are gone the compiler will point out any caller I miss. I still need to check that nothing reaches these helpers by reflection or through string names. I also need to check that renaming doesn't make some other overload ambiguous, for example a second DrawEditBorder with a compatible signature.

This is a pure rename, so the main check is that the project compiles and nothing still refers to the old overloads. A test should pin down that owner-drawn list and combo items still measure and draw the same. Measured heights from the measure path should be unchanged. For the edit control, the rectangle returned after the border is drawn should match the old result, for both the enabled and the disabled state.